When a device loses its shell package (for example the folio-v2 folder disappears from Documents/packages), the next start should quietly reinstall the packages and reach the main screen. Today this recovery is unreliable. The reinstall can report failure even when it worked, or leave the app marked as still installing. It can also break when a package has no dependency list. Unpacking should also never write files outside the target folder. A device should heal itself on restart rather than get stuck.

In the reinstall path, EnsurePackagesAreInstalled wipes sPackagesPath, recreates it, and returns the result of calling itself with bIgnoreIsInstalling set to true. That inner call deliberately leaves the "IsInstalling" setting alone, and the outer call returns straight away. So the flag is probably never cleared when this path runs. I want to keep the recursive result in bSuccess, clear "IsInstalling" when the outer call owns it (!bIgnoreIsInstalling), and then return. That is simpler than duplicating the reinstall logic.

Several branches also never set bSuccess. After the fetch loop counts packages, I set bSuccess from counter compared against totalFetchablePackages. In the else branch beside the installedPackages == totalPackages check, I treat it as success. Before walking dependencyList against the remote packages, I start bSuccess as true so the loop only has to clear it. GetAsyncDependencies can return null, which would throw on .Where. I fall back to an empty list so the count comparison with localPackages still works. The counter comparison is the one I want to double-check, because an off-by-one there would flip the result.

In the unzip loop, I resolve Path.Combine(sOutputPath, zipEntry.Name) with Path.GetFullPath. I skip the entry unless the result starts with the full output path plus a directory separator. The separator stops a sibling folder with a matching prefix from passing. The check runs before the directory and file branches, so it covers both.

The test should delete the folio-v2 folder, start a new AppRun on the same data directory, and assert that it reaches "== Main" and that the usual dialogs still work afterwards.